The articulation UI event classes and the joint offset target enum live in the wrong place, so UI code has to reach into the event class itself to get at the enum. They should sit in shared Bottango articulation and UI namespaces that panels can import directly, with behaviour unchanged.

In this panel's event handler, when a UIEvent_JointSelectedOffsetChanged arrives, its jointOffsetTarget is compared against the JointVisual value. That value is reached through the event class, UIEvent_JointSelectedOffsetChanged.JointOffsetTarget.JointVisual, and a match turns on moveToggle and rotateToggle. Tying the enum to one event is awkward: anything that only cares about which offset is being edited still has to name the event. I will make the enum a standalone type in JalveVio.Bottango.Articulation with None and JointVisual. I will also move this event into that namespace, and the other UI events into JalveVio.Bottango.UI. Splitting the namespaces this way keeps the data types apart from the other UI messages.

This file then needs using directives for both Bottango namespaces. The comparison becomes just JointOffsetTarget.JointVisual, and the toggle logic stays as it is. Any other file that imports the old articulation namespace or uses the nested enum path probably needs updating too, and I still need to search for those. A test should check that raising the event with JointVisual still shows the move and rotate toggles.